Normalize on Vector2 and Vector2Double does not give a unit vector when both components are non-zero. Y ends up scaled by the wrong amount. Anything relying on these being unit length, such as directions and normals, gets skewed results. Normalize should scale both components by the original length.

Normalize already stores the magnitude in len, but never uses it. It calls Length() again in the test and in each division. Because X is overwritten first, the Length() used for Y is computed from the new X and the old Y. Take (3, 4): X becomes 0.6, but Y is divided by roughly 4.04 instead of 5, so the result has length about 1.16 rather than 1. Both structures have the same code, so both need the same fix. The fix is to use len in the guard and in both divisions. That also avoids repeating the square root. Computing the two quotients first and assigning afterwards would work too, but the cached value is already there and is clearer.

The edge case is a zero vector. The len > 0 guard still leaves it untouched, so nothing divides by zero. In Vector2, len is a Double while the components are probably floats. Dividing by the cached Double rounds no differently from dividing by Length() before. A test should check that (3, 4) becomes (0.6, 0.8) within tolerance, that the length afterwards is about 1 for a few mixed-sign inputs, and that (0, 0) is unchanged. Callers that worked around the skewed output should probably be reviewed.